In the score list grid, clicking the remove column deletes rows even when marking is done online, where the row layout probably must stay fixed. Typing a blank, non-numeric or negative value into a score cell throws an exception or yields a nonsensical score. Both should be handled gracefully.

Right now DataScoList_CellClick removes any row after row 0 when column 4 is clicked, then renumbers the rows that follow, and it does this regardless of StaticPara.MarkingStyle. When the style is "Online", the rows probably correspond to structure that must not be edited this way, so I want column 4 clicks to do nothing in that mode. Adding the check to the existing condition keeps the row-0 guard and renumbering unchanged. What else depends on that mode, such as disabling or hiding the column elsewhere, still needs a look.

In the edit handler for columns 2 and 3, float.Parse on dgc.Value.ToString() throws when the value is null, empty or not a number. Switching to float.TryParse over Convert.ToString avoids that, and falling back to 0 for failures or negatives gives a sane default. After rounding, that becomes 0.5, which the comment says is the intended behaviour for 0. A test should check that empty and negative input end as 0.5, that 2.2 becomes 2.5, and that online mode keeps the rows.